When an inspection item fails, the host's display image should show that item's display name in dark red near the top-left, but only when the item's name is one of the classes the plugin registers. Nothing currently guards this. A regression here would silently mislabel or drop failure text on the operator's screen.

The plugin's `InitDetectList` fills `DetectClassesList`, which the host uses as its class list. A failed result is recorded through `AT_AddExecResultBool` and then drawn by `DrawDisplayImg` after `GetTestResult`. My understanding is that the label drawing probably looks up the failed item's name among those registered classes to find its display name. That would be why an unknown name should produce no text at all. This is the behaviour I want to pin down. It is not something I plan to change.

I'll write one test with a local helper. The helper builds a fresh `SolorDetect_TALRADOR` for each case, so no state leaks between the listed-name and unlisted-name runs. It also asserts the class count is 16, so a changed list fails loudly instead of quietly altering what counts as listed. The image is a synthetic wafer made with the existing `BlackWafer` helper, with `ho_ImageOri` set before drawing. I use the file's existing `Picture` and `Count` helpers to count dark-red (0x8b,0,0) pixels in the top-left strip.

The item "Location" should give clearly more than a handful of pixels, with a threshold of 20 to tolerate font rendering. "NotAClass" should give exactly zero. A strict zero is what proves that nothing is drawn for names outside the list.